TrainTests and LevelTests each carry their own copy of the same scene lookups: the wave manager and the list of living enemies, and LevelTests also has its own button tap. Every screen test should share one definition, so the copies cannot drift apart.

TrainTests defines a private static Waves, which finds the object tagged "WaveManager" and returns its WaveManager component. It also defines a private static Enemies, which collects every AIObject whose state is not AIState.dead. LevelTests has the same two helpers plus a Tap that presses a button, waits a frame, releases it and waits another frame. Because these are copies, a fix in one file is easy to miss in the other. I am moving all three into ScreenTest as protected statics, which both test classes already inherit. ScreenTest then needs a using for System.Linq to support the Where in Enemies. I am not moving Shot or Find into ScreenTest, since only TrainTests uses them.

After the move, TrainTests drops its copies and keeps calling Waves and Enemies by the same names. No call site needs to change, and the lookups behave as before. I should check whether TrainTests still needs its own System.Linq using for other code. I also need to check that no other ScreenTest subclass already declares a member with one of these names, because that would now hide the shared one. The existing tests that use these helpers, such as BeatWave and Fight, are the check that the lookups still behave the same.